When the reader rejects a setting such as an out-of-range TX level, nobody is told and nothing is reverted. The error should reach the caller, the module's known setup should stay as it was, and other controls should keep showing the real value.

The inventory test already checks that a valid TX level change through NurWatcher updates the module setup and the other TX combo box, here showing "24 dBm (251 mW)". It does not cover a rejected write. What I want pinned down is that NurWatcher.I.SetValue(FIELD.TXLEVEL, 99) throws NurApiException and does not touch hNur.localModuleSetup.txLevel, which stays at 3. The other combo box must also keep its text. So NurWatcher probably has to commit its cached value and notify listeners only after the reader accepts the write, not before. That part still needs a look.

On the UI side, the combo box's OnSelectedIndexChanged lets the exception escape today. I plan to catch it there, show the message, and restore the box with NurWatcher.I.GetValue(field) before returning, so base.OnSelectedIndexChanged doesn't fire for a value the reader never took. The test uses the watcher directly rather than the UI, which keeps it free of MessageBox. Referencing NurApiException needs the NurApiDotNet import.